Pens drawn through the GDI helper come out in the wrong colour. Red and blue are swapped, so a pen set to red draws blue. I want pen colours to reach GDI exactly as they were set, with a test that guards against this happening again.

QGdi32.GetRGBFromColor currently masks Color.ToArgb() with 0x00FFFFFF. That gives 0x00RRGGBB. GDI's CreatePen expects a COLORREF, which is 0x00BBGGRR, so the red and blue bytes are swapped for every pen. Grey-ish colours hide the bug. I'll use ColorTranslator.ToWin32 instead of shifting the bytes by hand, since it already produces the COLORREF layout. While I'm in this class, I'll also restore the old background mode and ROP2 mode when the hdc is released. I'll also delete the pen that SelectObject hands back when the style changes, so it doesn't leak.

The test should pin down the byte order with a colour whose three channels all differ. Color.FromArgb(0x12, 0x34, 0x56) must map to 0x563412. GetRGBFromColor is a private instance method, so the test reaches it through reflection on a fresh QGdi32. It asserts the boxed int result. The test goes next to the existing GDI drawing test.